In two places, the wrapper in the msclr.com namespace turns a raw interface pointer into a runtime callable wrapper using a temporary IntPtr local that is declared once and used once. Both spots should be tightened so the conversion reads directly, with behavior unchanged.

Right now, in both the method that ends with obj_rcw = null followed by the p != null branch and the one that assigns this.obj_rcw, the code builds a System.IntPtr named ip from the pointer p and passes it straight to Marshal.GetUniqueObjectForIUnknown. Nothing else reads ip, so the local is noise. I want to pass new System.IntPtr(p) inline in both spots. That keeps the null guard, the call and the assignment target exactly as they are, so the result for the caller is the same. The null check still comes first, so a null p still never reaches the marshal call.

I am not swapping in a different marshal method like GetObjectForIUnknown. That would change identity semantics, because the unique-object variant returns a fresh wrapper rather than a cached one. Existing tests that attach a COM pointer and check that obj_rcw is set should keep passing. A null-pointer case should leave obj_rcw null.